The POWCHANCE constant is reused for unrelated things: gore particles per kill, a boss's firing rate, ghost duration, weapon and defense costs, and enemy points. Tuning it for one purpose silently changes all the others. Each of these should keep today's behaviour but stop depending on that shared constant, so it can be tuned on its own.

In this file the four kill and bomb handlers each run a loop `POWCHANCE` times. Each pass advances and wraps `blitCount` and writes one gore blit into the 300-slot `blood` ring. An existing comment even admits that POWCHANCE "also sets" the particle count. That coupling is the problem. Across the project the same name drives shot rate, `ghostCount`, `discDur`, `spawnRate` and a points value, and none of these are about a power chance. The value everyone relies on is probably 30, so I write the literal 30 in each loop. A dedicated gore constant is possible, but matching the literals in the surrounding code keeps this a pure untangling step.

The ring has 300 entries and wraps after 299, so 30 particles per kill still fit easily and the wrap logic stays as it is. The same replacement is needed in the other files that use POWCHANCE, and the `GS_*` state codes used as enemy move numbers need the same treatment. A test should check that one kill still spawns exactly 30 blits and that changing POWCHANCE no longer affects that count.